The backward pass gives wrong late dates in two cases. First, an activity whose successors are all start-to-start or start-to-finish has no limit on its finish. Its late finish follows only from its late start plus duration, so it can drift past the project finish. Second, when a successor's limit falls in non-working time on the predecessor's calendar, a predecessor start (or a non-finish-milestone zero-duration activity) can be placed after that limit. Late dates and total float must respect every successor, and every open finish must be held to the project finish.

At present `backBound` takes the successor's count y, subtracts the lag, turns that into a date with `succCal.StartAtCount`, and maps the date back onto the predecessor's calendar with `predCal.WorkingCount`. It ignores what kind of date the predecessor side is. That is fine for a finish. But starts sit at the beginning of a working minute, as do both ends of a zero-duration activity that is not a finish milestone (that is how setDates places them). If the limiting date falls in a gap on the predecessor's calendar, `WorkingCount` can return a count c whose `StartAtCount` is later than the limit. A start placed at c then lands after the successor allows.

The fix is to compute the latest date, take c, and step back to c - 1 when the predecessor side is in start form and `predCal.StartAtCount(c)` is past that date. Whether it is in start form depends on the relationship type (`fromFinish(t)`) and, for zero duration, on `typeOf(pred)` against `ActivityType.FinishMilestone`. So `backBound` now needs the predecessor's inputs, its duration and t. I could instead patch the result at each call site. But there are two callers: the late-date loop that adds `dur` for start-based ties, and the backward-pass loop that fills u and v. Keeping the rule inside `backBound` means both callers get it the same way.

The second problem is in the backward pass. `anySuccessor` is set for any active relationship, and `u` is only clamped to the project finish when no successor exists at all. An activity whose only successors are SS or SF ties sets v from them (only while NotStarted) and leaves u at Inf. So its finish is limited only indirectly, through the start bound plus duration. It should be treated as an open finish. I will track `anyFinishSuccessor`, set only by `fromFinish(t)`, and clamp u to `cal.WorkingCount(fwd.projectFinish)` when that flag is false in the untargeted case. The targeted case (`s == targetId`) stays as it is. One thing to note: in the earlier late-date loop, the "no successor" fallback still keys on `any`, so that path probably deserves a second look later. It is not part of this change.

Edge cases: a zero-duration finish milestone stays in finish form even on an SS tie. A duration-positive predecessor on FS/FF keeps the old rounding, because the step-back only applies in start form. When a relationship's successor has y == Inf, the loop still skips it, but it now still counts toward `anyFinishSuccessor` if it is FS/FF, as before with `anySuccessor`. Targeted passes are unaffected by the new flag.

The test should extend the weekend-chain case with a three-day activity that has only an SS tie into the open activity 3. The forward dates should show it running Thursday to the following Monday 17:00. Its finish float should be 720, bounded by the project finish at Wednesday 12:00, not the later date that activity 3 alone would allow. It should not be weakly critical. In the pass targeted at activity 1 it should show int.MaxValue float. The new relationship must also keep relationship ids in successor order.